Text extraction from uploaded PDFs still depends on iTextSharp's parser namespace. We want it to go through PdfPig instead, while the static Read(Stream) method keeps its signature and its per-page concatenated output. Callers should see no difference apart from the library doing the parsing, so this step fits the wider cleanup of references and namespaces across the common project.

Right now Read copies the stream into a byte array and opens it with iTextSharp's PdfReader. It loops pages from 1 to NumberOfPages, pulls each page's text through PdfTextExtractor with a SimpleTextExtractionStrategy, round-trips that text through Encoding.Default, appends it, and then calls Close. I'll open the same byte array with UglyToad.PdfPig.PdfDocument.Open, loop over GetPages(), take page.Text, and call Dispose at the end. That lets the iTextSharp.text.pdf.parser using go. The iTextSharp.text.pdf using probably has to stay unless I confirm nothing else in the file needs it.

I'm keeping the default-code-page round trip and the append order exactly as they are, so only the extraction source changes. PdfPig's page.Text is raw letter order and is not layout-aware like the simple strategy, so spacing and line breaks may differ. Dispose won't run if extraction throws, just as Close didn't before. A test should feed in a small multi-page PDF and assert that every page's text appears, in page order. The project also needs the PdfPig package reference, which still needs a check.